After deleting an event, reopening the meet sometimes still tries to reopen the deleted event, because the remembered last event is not actually cleared. Deleting also misbehaves because the grid is bound to data. The deleted event should disappear cleanly and never be reopened.

When the user confirms the delete, the handler calls Meet.Event_Delete and then writes 0 under the settings key "Last Opened Event". The comment above it says the reset is what stops the deleted id from being reopened. The key that remembers the last event is probably "Last Event Opened", so the write goes to a separate, unused entry and the stale id survives. I am switching to "Last Event Opened", but I still need to search the project to confirm that the load code reads exactly that key.

The grid appears to be data-bound, so Grid.Rows.RemoveAt probably throws or does nothing useful. I am deleting the bound DataRowView instead and letting the grid follow its source. Deleting the DataRowView marks the row as Deleted, so the view should drop it. The index is still looked up first, and the selection that follows relies on it. I still need to check whether the selection afterwards lands on the expected row, including when the deleted event was the last one. A test should pin down that the stored setting becomes 0 and that the grid's row count drops by one without an exception.